Two hit-detection bugs. First, in auto mode an inside tree next to a gobbo sometimes does nothing: when some other collider, such as a rock, also overlaps the tree, the tree ignores the enemy and never fires its blast. Second, a castle arrow without chaining that lands on two gobbos in the same spot can damage both, when it should stop after its first hit. Both need to behave correctly and be covered by regression tests.

Today treescript asks Physics2D.OverlapCollider for only one result. It then checks just that one collider for an Enemy. If a non-enemy collider fills that single slot, the gobbo overlapping the tree is never seen and HandleClick never runs. I'm giving it a larger buffer and looping over every result, then breaking on the first living Enemy. That way it still fires once, not once per enemy.

The castle arrow has a different cause. Destroy is deferred, so two trigger enters in the same physics step can both reach ResolveHit before the object goes away. The fix is an isSpent flag. It gets set right before Destroy and is checked at the top of ResolveHit. Projectile gets the same guard on its non-piercing path. I'm also simplifying the enemy lookup to GetComponentInParent, which already checks the collider's own object.

Next come the system tests, which go in this test class. The first places a BoxCollider2D "Rock" at the tree's spot, then a gobbo and an inside tree. It asserts that DamageSource.Other reaches at least 5 and that the gobbo loses at least 5 health. The second builds a kinematic trigger CastleArrow set up with 3 damage and no chain, and puts two gobbos at the same position. It asserts that exactly one gobbo is hurt and that the CastleArrow ledger reads exactly 3. That exact total is what catches a double hit.